When the account web view is reset, a new WebViewModel is created, but the old one keeps its browser alive and stays subscribed to our back-navigation handlers. Each reset leaks a browser instance and can fire stale CanGoBack or navigate-back events. Reset should fully release the old one.

Right now the reset path deletes all cookies, calls SetNavigationSetting(true) on the current WebViewModel, and then goes straight into InitWebViewModel. That method builds a fresh WebViewModel and hooks OnCanGoBackUpdated and OnNavigateBack onto it. Nothing ever detaches those handlers from the previous instance or tears down its browser. The existing comment even admits the old instance keeps its handlers. So every reset leaves an orphaned browser and a second live source of CanGoBackUpdated and NavigateBackRequested events that still points at this view model.

The fix belongs in the reset method, before InitWebViewModel replaces the field. While WebViewModel still refers to the old instance, I unsubscribe both handlers and call DisposeBrowser on it. I keep the cookie deletion and SetNavigationSetting ahead of that, so they still run against a live browser. I also update the comment in InitWebViewModel, since it no longer holds true.

One thing I still need to check is whether DisposeBrowser can be called safely when the browser never finished initialising.

A test should pin down three things:
- After a reset, raising CanGoBackUpdated or NavigateBackRequested on the old instance no longer reaches this view model.
- DisposeBrowser is called exactly once on the old instance.
- The new instance is subscribed.